On the participants page, the list grid is emptied as soon as a reload starts and stays blank for as long as the remote participant query takes. The previous list should stay visible until the new data arrives, so the page doesn't flash empty or sit blank during slow fetches.

Right now the method clears grdListInformation's Children and RowDefinitions first, then awaits DBStuff.getAllparticipants(0). During that await the UI thread is free, so the user sees an empty grid until the remote call returns. If the call is slow, the page looks broken. If the method is entered again while an earlier call is still pending, clearing that early probably also lets the two passes interleave. Clearing only matters right before the grid is rebuilt from allParcips, so I'll move the two Clear calls to just after the await.

I'd rather reorder than add a loading indicator or a separate cached copy. This keeps the old rows on screen with almost no change, and the rebuild that follows still starts from an empty grid. One edge case: if the query throws, the old rows now stay rather than a blank grid, which seems better. A test should check that the grid keeps its prior rows while the fetch is pending, then holds exactly the new rows once it completes.